Sound calls across the gimmicks, menus and weapons pass bare numbers such as 78, 55 or 2. Nobody can tell which clip plays without looking it up, and renumbering the sound table silently breaks things. Each call should name its sound so the intent is readable.

In StageGate, the goal sequence plays sound 78 once the walk-in coroutine finishes. Its completion callback calls Result.Open(). The comment beside it also says "sound 78", which tells a reader nothing about what that sound is. The same literal, and others like it, appear in UnderWorldGate, SavePoint, PauseWindow, Pot and elsewhere. The cause is simply that AudioManager.PlaySe is called with raw integers. I want to use the named SE_ID entries instead, here STAGE_CLEAR_WHEN_USE_JINGLE. That is better than a local constant in each class, because one shared enum keeps the name and the number in a single place.

The callback that opens results once the sound ends has to stay exactly as it is. I'll reword the comment to say "the jingle" rather than give the number. I still need to check that STAGE_CLEAR_WHEN_USE_JINGLE really maps to 78 and that the PlaySe overload taking an SE_ID still accepts the completion callback. A test should confirm that reaching the gate plays the same jingle and that results open after it ends.